When the configured digital certificate cannot be found in the certificate store, checking the SEFAZ service status for CT-e and simplified CT-e goes ahead anyway instead of stopping cleanly. The user should see a "Certificado não localizado!" warning, and the caller should get back a recognisable error result, with no call to the web service.

Both ConectaWebServiceNacional methods, the CT-e one and the simplified CT-e one, start with localiza_certificado(). They then read the version and environment from the form and build the request, with nothing checking whether oCertificado was set. localiza_certificado probably already shows the "Certificado não localizado!" message box when the lookup misses. After that the flow continues with a null certificate and most likely fails later in a less clear way when the request is signed or sent. I will add a guard right after the lookup that returns "<erro>Certificado não localizado!</erro>". That matches the error-in-XML string style callers can already handle, and it avoids throwing, which ConsultaStatus would have to catch.

The test points Settings.Default.certificado_nfe at a CN that is not in the repository. It checks that ConsultaStatus returns exactly that error string for both comunicacao_cte and cte_simplificado, and that the captured messages include the warning. It restores the setting in a finally block so other tests keep the expected test certificate.